When the processes file is saved and something goes wrong while the new XML document is being built, the existing processes file on disk has already been removed, so the user's saved processes are lost. The old file should stay in place unless a new document is ready to be written.

Right now the save routine deletes ProcessFileName first thing inside the try block and only then creates the XmlDocument and fills the Processes node. That filling includes per-process work such as calling Results.SaveDefault() on each reference process whose Results is not null. If any of that throws, control goes to the catch and nothing is written. The previous file is already gone by then. The deletion order is the whole cause.

I'll move the Exists/Delete check so it runs after the document is fully built and just before xmlDoc.Save, still inside the same try. A failure while building then leaves the old file untouched. The Save itself can still fail after the delete. A write-to-temp-then-replace scheme would close that gap, but that is a larger change than this fix needs. A test should make building throw, for example in a process's result saving, and check that the prior file still exists with its original content. It should also confirm that a normal save replaces the file.